The equipment tests only cover changing a partner's equipment. Forging, evolving and identifying equipment go through the server with no test at all, so a broken answer or a wrong error code would go unnoticed. I want a test that sends a forge, an evolve and an identify without a ticket for one piece the player owns. It should check that each gets its expected answer and that none of these requests alone changes the player's money, crystals or the piece's identified state.

Today the equipment test class only exercises the change-equipment path through its Change helper, which asserts error codes like -200504 and -200502. The forge, evolve and identify requests that EquipForgeWindow, EquipEvolveWindow and PartnerEquipIdentifyWindow send have no coverage. These windows, not the server answer handling, take their costs once the answer is OK. So sending the packets straight through View.SendPacketToServer should leave money and the evolve crystal stack (item 1702001001) untouched. That makes a clean thing to pin down.

I'll add a small generic Send helper that waits with game.RunUntil and fails with the packet type name if no answer comes. TreasureTests is getting the same helper, so it stays consistent. Against equipment sid 2 the expected answers are these: forge returns errorCode 1, which here means it took at the full rate rather than an error, and evolve returns 0. Identify without a ticket returns -201303 with a null equipment, and equipService still reports isIdentify 0 for that piece. Finally I assert that Money and the crystal amount equal what I read before. This catches a regression where the answer handler starts charging twice on top of the windows. It also relies on the logged-in session data holding enough crystals and money for the evolve to pass, which probably needs a check against the server fixtures.